The diagram's shared code still names the PLC namespace for the module state enum and for other shared types. Those types now live under SolsaVel, so the code no longer matches the rest of the solution and can fail to build. All of these references should point to SolsaVel.

The icon update method takes a PLC.Define.Enum.ModuleState. It maps Stop and Paused to the warning image and Error and Malfunction to the error image. Any other state gets no image, which clears the icon. The enum members have the same names under SolsaVel.Define.Enum, so the fix is to change the parameter type and each case label to that namespace. The mapping stays exactly as it is. I am writing the full name out rather than adding a using directive. That matches how the surrounding code refers to these types, and it avoids name clashes in a file that may also see other Define types.

Callers of Update probably already pass the SolsaVel enum, or they are being moved in the same sweep; that still needs a look. The same rename runs through the settings form, the TCP search dialog, the node operator factory, the ESI value types and others. A test should check that each of the four named states gives the right icon and that an unlisted state clears it.